The TOF calibration editor has two problems. A calibration saved under a new file name is published without recalculating the calibration values first. Opening a broken calibration file can also wipe out the calibration being edited. Saved calibrations should always be current, and a failed open should leave the current work intact.

In the save branch, after the SaveFileDialog returns OK, the code sets GlobalClass.caCalTOFPathName. It then copies xmlEditingTOFCal.InnerXml into GlobalClass.XmlCalTOFDoc under a lock, but it never recalculates first. So the global document and the file can hold stale derived values. I'll call calcCalibration(), which is probably the existing routine other paths use, right after the path is set and before the lock. The published XML will then reflect the latest edits. I still need to check that calcCalibration doesn't take the same lock itself.

In the open handler, xmlEditingTOFCal.Load(tmpCalFile) parses straight into the document being edited. If parsing throws, that document may be left emptied or partly loaded, and tmpCalFile already points at the bad file. I'll parse into a fresh XmlDocument first. Only after that succeeds will I assign tmpCalFile and swap the reference. Anything else that holds the old xmlEditingTOFCal object needs a look, because it would now be looking at a stale instance. A test should open a malformed file and confirm that the editing document and tmpCalFile are unchanged. Another test should check that saving under a new name publishes recalculated values.